Each module's report test class carries its own copy of the steps that run an Eden report the way MyPrinter does: build the report form, answer the parameter form, clear the selection, print and spool the pages. The copies have already drifted. Some open the form from a module's form, some save panel values on it, and each handles dialogs its own way. Fixes to that sequence have to be made several times. I want the S1 report tests to run their reports through one shared path in the test host, while keeping the module form, dialog answering and parameter answers they rely on today.

In this class, RunReport(modul, name, variables) first calls EdenHost.Runtime(). It builds a parent MyForm titled "Moduł S1|:modul;S1" and the "Raport name" form under it, creates a MyPrinter on that form, then does the rest inside S1AlgorTests.Answering. That work sets MyPrinter and RunAbort, the raportShort and raportPar variables, and runs MyReport at -1. It resets cpSelTextBox and LinieSelekcji and runs MyReport at 99. It then writes the caller's variables, clears WarSelekt, prints the image and runs RunReport(AName, 0). Pages go to the Spooler only when RunAbort is false and ListStronaR is not empty. The M1, F1 and B1 report classes hold near-identical bodies.

The copies differ in only a few points. M1 uses a parent module form and F1 uses none. M1 and F1 save ":PANEL.field" values on the form before the printer exists, while B1 builds session values for its year, month and books. Dialogs are handled by EdenHost.WithDialogsClosed in M1 and F1, but by S1AlgorTests.Answering here, because the S1 reports raise questions that must be answered and not just closed. So the shared method on EdenHost needs a handful of optional pieces: the report name, an optional module (only then a parent form), a dialog wrapper, parameter answers, and session values. S1 calls can then name what they need, with the module set to "S1", dialogs routed to S1AlgorTests.Answering, and variables given.

I considered moving this internal S1 helper somewhere shared as it is. I rejected that because it has no way to save panel values and is tied to the S1 answering routine, so M1 and F1 still could not use it. Keeping per-class copies is the very drift I want to remove. Optional named parameters make each call site say what differs and nothing else.

The order of steps must stay as it is. The answers have to land after MyReport at 99, or the parameter form's field defaults overwrite them. WarSelekt must be cleared after the answers, as now. Session values have to be saved on the form before the MyPrinter is created. A null variables map must still mean no answers, as the `??` fallback here allows. The spooling guard must stay so an aborted run leaves nothing behind. The dialog wrapper has to wrap the whole run, including MyReport at -1, since dialogs can come up anywhere in it.

Once the three S1 calls move to the shared method, this class's helper can go. AllLines stays, because it only reads the Spooler. The helper is internal, though, so I still need to check whether any other test class calls it before I delete it. LogIn here is left alone, even though the other classes fold their logins into a shared call.

The existing tests are what pin this down. PLANAM with group totals to 202703, PODATEKGRUNT for March 2026, and the PLANAM run with month 202713 after clearing Dialogs should give the same lines and dialogs as before. If ordering or dialog answering slips in the shared method, they fail.